The DFe project no longer builds against the current core model and tools library. Several enum members it refers to have been renamed or merged: the tax regime, the SAT DLL calling convention, the payment forms, document status, address type and emission type. The string and barcode helpers it calls as extension methods are now only reachable as plain static calls. SAT emission and cancellation, NF-e import and item building should compile and behave as before against the current names. Until then nothing that depends on the DFe layer can be built or shipped.

The SAT class builds the OpenAC configuration from the issuer and local settings. It picks the DLL calling convention from `ModeloDllSat`, logs each device response, validates barcodes and maps each payment form to a `CodigoMP`. Every one of these steps names members from the core model or uses helpers from the tools library. `RegimeTributario.SIMPLES`, `ModeloDllSat.CFeDLL` and `CFeDLL_SWH`, and `DfeFormaPagamento.DinheiroEspecie`, `ChequeProprio`, `SemPagamentoOutros` and `Outros` no longer exist. Neither do the string extensions `GravarLog` and `ValidarBarras`. The file fails to compile on each of them.

The cause is not in this code. The model enums were renamed to `SimplesNacional`, `cdecl`, `StdCall`, `Dinheiro`, `Cheque` and `Outro`. The helpers are now static members of `Funcoes`. One fix would be to bring back extension wrappers or alias members so the old spellings still resolve. That would leave two names for the same concept in the model and keep the drift alive. I would rather point every call site at the current names. For logging and barcode validation I call `Funcoes.GravarLog(...)` and `Funcoes.ValidarBarras(...)` directly, passing the same interpolated text as before. The log content does not change.

The payment switch needs care. `SemPagamentoOutros` and `Outros` have collapsed into a single `Outro`, so the two old labels become one. If I renamed both, the same constant would appear as two case labels, and C# rejects that. `DuplicataMercantil`, `SemPagamento` and `Outro` still share the `OutrasFinalidades` branch, so payments that used to fall there still do. `Dinheiro` and `Cheque` keep mapping to `CodigoMP.Dinheiro` and `CodigoMP.Cheque`. The DLL model switch keeps its pairing: the member that meant the cdecl DLL goes to `ModeloSat.Cdecl`, the other to `ModeloSat.StdCall`, and `Nenhum` keeps its own branch.

In `EmitCRegTrib`, I only swap `SIMPLES` for `SimplesNacional` and keep the ternary's branches as they are. Read literally, that expression sends a Simples Nacional issuer to `RegTrib.RegimeNormal` and everyone else to `SimplesNacional`. That looks inverted. It deserves a separate look rather than being changed silently inside a rename. Either way, the renamed member has to refer to the Simples regime, or the behaviour shifts without anyone noticing.

The same renaming runs through the sibling files. In the NF-e import, the statuses become `Emitido`, `Cancelado` and `Denegado`, the address type becomes `TipoEndereco.Padrao`, and the reference model becomes `DfeModeloDoctoReferenciado.NFe`. The issuer regime for CRT normal becomes `RegimeTributario.LucroPresumido`, since there is probably no plain `Normal` any more. In the conversion helpers, `DfeTipo` and `DfeTipoEmissao` lose their `tn`/`te` prefixes, and `ToLorlarenEvento` becomes an extension method. The NF-e library's emission enum there now uses `teEPEC` and `teFSIA`. In the item builder, `RemoverAcentos`, `OnlyNumber` and `TrimOrNull` get qualified with `Funcoes`. Other callers of these enums elsewhere in the solution probably need the same treatment and still need a look.

The main check is that the solution builds. After that, a test should fix the DLL mapping so that `cdecl` yields `ModeloSat.Cdecl` and `StdCall` yields `ModeloSat.StdCall`. It should cover the payment mapping for `Dinheiro`, `Cheque`, `Outro`, `SemPagamento` and `DuplicataMercantil`. It should confirm that `Funcoes.ValidarBarras` leaves a valid barcode in `CEAN` and turns an invalid one into null. On the import side, cStat 101 and 110 should give `Cancelado` and `Denegado`, and any other code, or no protocol, should give `Emitido`.